Several skill classes in the InGame namespace still use identifiers that no longer exist after the skill and enemy-transformation enums were renamed. Examples are SkillType.Cure, EnemyTransformationType.Low and High, and the names used by related skills. The code therefore no longer builds against the current model and has to be moved to the current names. Two crystal-style effects also fail silently. The upgrade effect can end up adding zero or less. The shield downgrade effect gives no feedback when no shield is equipped or when the shield already carries the anti-conversion ability. Players should get a clear "nothing happened" or "no effect" message in these cases.

Right now the room transformation skill picks EnemyTransformationType.Low or High depending on whether Value1 is 0. Four item skills build a SkillCure from SkillType.Cure: the plain cure, the cure that also removes PersistentPoison, the cure followed by a warp, and the cure that also raises satiety. The shared model has renamed these members, so none of these skills compile. I'm mapping them to what exists now. Cure becomes CureHp, Low becomes FloorPopupOnly, and High becomes Dungeon. The sibling skills are being moved the same way, for example the hit-based transformer now choosing between Dungeon and FloorPopupOnly.

The mapping of the transformation types is the part I have to get right. Value1 == 0 used to mean the weaker, local transform, so I send it to FloorPopupOnly. Every other value goes to Dungeon. The hit-based transformer uses the opposite order for 0, and I leave that alone, since it maps its own former Random/Weaker pair and not this one.

For the value-increase skill, the amount comes from Utils.RandomRange(Math.Max(1, Value1), Value2, ...) and is then clamped by increaseUpperLimit - targetItem.Value. Once the item is already at or past the limit, that result is zero or negative. The code still plays EffectGoodness2 and calls IncreaseValue anyway, which gives a "good" sound for a no-op or even lowers the value. I'm adding an early exit when addValue <= 0 that uses the existing LogNothingHappened. I prefer that to clamping at zero and going on, because going on would still play the effect and log success.

The shield downgrade currently just yields break when EquippedShield is null, so the player sees nothing. I'm adding a message there. I'm also adding a second guard: if the shield's TemporaryAbility id is already AbilityType.UnconverterForAttackAndDefense, the skill stops with its own message and doesn't reapply. I'm using the null-conditional so a shield without a temporary ability falls through as before. Both messages need new terms, NoEffectDowngradeEquippedShield_NotEquipped and _AlreadyAttached under TermDefinition.SkillCrystal, and those have to exist in the term definitions. This file also needs `using WelneLio;`, probably because of where these names now live. That still needs checking.

Tests should check four things. Value1 of 0 or 1 picks FloorPopupOnly or Dungeon. The cure items heal through CureHp. An item at its upper limit is left unchanged and produces the "nothing happened" log with no sound. The shield skill shows the right message, and changes nothing, both when no shield is equipped and when the unconverter ability is already attached.